The lookup that loads codes for an NCode class no longer builds against the current data-access layer. WSSynCaller.DirectQuery now takes its rows-affected, error, message and retry-count arguments by reference rather than as out parameters. The call must compile again and keep caching results per class ID.

Today the method queries BDNCode for the NCodeItemID, NCode and NCodeName of a given NCodeClassID through ZalveZa.Data.WSSynCaller.DirectQuery. It passes iRowsAffected, enError, strMessage and iRetryTimes with the out keyword, then adds the resulting view to mdicNCodeClassAndNCode under the class ID. DirectQuery probably now declares those four parameters as ref, so the out call sites fail to compile. Other adapter files hit the same thing with DirectQuery and GetOnePage, and are being moved to ref in the same sweep.

The fix is to pass the same four variables with ref instead of out. I keep the query text, the integer concatenation and the caching as they are. Because ref needs definitely assigned arguments, I still need to check that all four locals are initialised before the call. If any is only declared, I give it a neutral start value such as 0, None or an empty string, which is what the employee lookup elsewhere does. A test should show that the first request for a class ID returns the BDNCode rows and stores them, and that a later request for the same ID is served from the dictionary.